The tile helper's parameter names are unclear. The wall flag in setWall is called setsvars, and the name argument in setNames is called namesd. Anyone reading or calling these methods has to guess what they mean. The parameters should have plain names that say what they hold, and the behaviour should stay exactly as it is.

In this file, setWall(row, column, setsvars) calls Game.addWall when the flag is true and otherwise clears the cell. The doc comment even has to spell out that "setsvars true marks the cell as a wall". setNames(row, column, namesd) just passes the string on to Game.addSetNames. Neither name tells a reader what the value is. I'm renaming them to isWall and names and updating the doc comment to match. The bodies keep the same branch and the same calls.

The same cleanup is going on in related code: tru becomes visible, the local GameObject called Game becomes cell, spriteName becomes spriteNum, and hard-coded bounds become xRow/yCol. So this file should follow the same naming. C# callers pass these arguments by position, so renaming a parameter doesn't break them. Any call site that uses named arguments, for example setsvars:, would still need a look. There's no behaviour change to test here. A quick check that the project compiles, and that wall toggling and name setting still work, is enough.